The teacher adapter's Add, Remove and Modify methods each store the converted reply in a temporary variable `result` and only then return it. The same kind of leftover clutter appears in nearby adapter code. This is a small readability cleanup. The methods should read more directly, and their behaviour, signatures and return values must not change.

Right now each of Add, Remove and Modify does the same three things. It converts the local Model.EnVCTeacher to the remote EnVCTeacher with LocalRemote.Convert, calls the matching method on GetSvc(), and converts the response back. For Add the response is KeyTextOfEnVCTeacher becoming KeyText<Model.EnVCTeacher>. For Remove and Modify it is KeyTextOfBoolean becoming KeyText<bool>. The last conversion is assigned to `result` and returned on the next line. That variable does no work, so I will return the Convert call directly. I am keeping `local2remote` and `resp` as they are, because they label the two separate stages and make the request/response steps easy to follow or break on.

Nothing here should change behaviour. The same conversions run in the same order with the same generic arguments, and any exception from GetSvc() or Convert propagates exactly as before. I am applying the same tidy-up in the config adapter, where ListConfigItems returns the ToList call directly and `wrBuf` gets a clearer name. A test does not need new assertions. The existing round-trip checks that Add returns the converted KeyText and that Remove and Modify return the converted KeyText<bool> should keep passing unchanged.